The view-model error paths are full of noise. Calls to MessageBox.Show cast their unused result to int and store it in throwaway locals such as num2 through num6. Exception messages and other values that are already strings are passed through a redundant ToString(). We want these calls cleaned up across the ViewModel code so it reads clearly and stops producing unused-variable warnings, without changing what the user sees.

In this file the SQL Server and Access connection branches report failures with MessageBox.Show. Each call casts the MessageBoxResult to int and assigns it to a local (num2 through num6) that nothing reads. Each catch-block error text also appends the exception's Message.ToString(), but Exception.Message is already a string. These are plain informational boxes with only an OK button, so the result has no use. The cleanest fix is to call MessageBox.Show as a bare statement and drop the extra ToString(). The message text and the try/catch/finally structure stay exactly as they are.

The same pattern appears in sibling ViewModel files, and I'm fixing it there too. That includes the throwaway `int i`/`int len` results and the extra ToString() on values that are already strings, such as Name, Text, Substring results and Resource1.SoftwareName. Where a result is actually compared, as in the YesNoCancel delete confirmation, the comparison stays. One thing to check is that nothing that might be null loses a ToString() it relied on. Exception.Message is fine. Behaviour does not change, so the only useful test is that the same dialogs still appear with the same text when a connection fails.